The message banner in the main window reads its text and type from the old `payam_sharik` / `payam_sharik_noe` values. The shared message state now lives in `payam_welrarel` / `payam_welrarel_noe`, so the banner has to read from there. Otherwise it shows the wrong text or nothing at all.

This procedure drives the `payam` banner. A non-empty message widens it to "650" and plays `play_error()`. An empty or Nothing message collapses it, per the comment. A type of 1 paints the background red and any other type paints it green. Finally the text goes into `payam.Content`. All of that keys off `payam_sharik` and `payam_sharik_noe`. The message state the rest of the app now sets is `payam_welrarel` and `payam_welrarel_noe`, so the banner is reading stale or unset values. The naming is unclear to me, but the intent is a straight rename.

I'll swap every read in this method: both emptiness checks, the type check, and the content assignment. The width, sound and colour logic stays untouched. The `> ""` comparison stays as it is too, so Nothing should still count as empty. I still need to check where `payam_welrarel` is declared and written, and whether anything else still writes `payam_sharik`. A test should confirm three things: an empty message collapses the banner silently, type 1 shows red, and any other type shows green.